Gear-in and gantry-in in the .NET motion wrapper couple the axes the wrong way round: the axis picked as master ends up following the one picked as slave. The master/slave order in these two calls needs to match what the native ADVMOT.dll expects, so synchronized motion follows the user's choice.

Right now the P/Invoke declarations for mAcm2_AxGearIn and mAcm2_AxGantryIn take SlaveAxisID first and MasterAxisID second. DllImport passes arguments by position and ignores parameter names, so if the native functions take the master ID first, every managed caller that fills in the arguments by those names hands the roles over swapped. I'll reorder the parameters to MasterAxisID, SlaveAxisID and keep the GEAR_IN_PRM and GANTRY_IN_PRM arguments last. I won't change the callers to pass swapped values. That would leave a declaration whose names don't match what it does, and the next caller would hit the same mistake.

Reordering leaves positional call sites sending the same values to the same native slots and changes only what named arguments reach, so I still need to check each caller of these two functions, including any that call by name. mAcm2_AxPhaseAx takes a single axis and is unaffected. A test should open the sync window with axis 1 as master and axis 0 as slave, then check three things. The slave goes to STA_AX_SYNC_MOT. After a master move, the slave has moved by the gear ratio (2000 on the master giving 1000 at 1/2). Gantry in the opposite direction couples the axes and releases them correctly.